The accounts form's grid columns and a few controls have meaningless three-letter field names like hud, hvq, hzs, hte, htu and htv. Nobody can tell which field is which when reading the code or working in the designer. Every other control on the form already has a readable name. Please give these fields consistent, conventional designer-style names so the code-behind is easier to navigate and maintain. The form must look and behave exactly as it does now, with the same columns, bindings and totals.

The form declares a long run of private GridColumn fields with opaque names: hud through hvn, then hvq through hyy, then hzb through hzs. It also has a MyToplamlar called hte, a MyDataGridView called htu and a MyGridView called htv. Around them sit fields with clear names such as activeAccountsTotal, passiveAccountsTotal, accountsView, stockMovementsGrid, purchaseInvoicesGrid, purchaseInvoicesView, chequesGrid, chequesView, chequeTotal and totalsPanel. Why those few names ended up this way is unclear. The result is that nobody can search for or talk about a specific column.

I could give every column a meaningful name based on its bound field, such as a date or amount column. That is the best end state, but it means checking each of the roughly 140 columns against its FieldName and caption, which is a much bigger job with more room for mistakes. For now I'll use the designer's default pattern: gridColumn1 upward, plus myToplamlar1, myDataGridView1 and myGridView1. That gives names that are readable, unique and predictable. The designer itself would produce them, so the form keeps round-tripping cleanly. Meaningful names can follow later, one grid at a time.

Numbering follows declaration order so the mapping is easy to check. hud becomes gridColumn1 and hvn becomes gridColumn37. Numbering then carries on past the purchase-invoice grid and view, so hvq becomes gridColumn38 and hyy becomes gridColumn124. After the cheques grid and view, hzb becomes gridColumn125 and hzs becomes gridColumn142. The names skipped between those runs belong to fields that are already named properly, so there are no gaps in the new sequence.

The declarations are the small part. Every use of these fields elsewhere in the form has to be renamed in the same step, or the build breaks. That covers the InitializeComponent body, where they are constructed, configured, added to view Columns collections and given summary items, and any code-behind that touches them. I'll rename each identifier through the tooling so every reference is caught, not by hand. Since this is a partial class, I still need to check the other part of AccountsForm for references. Before renaming I also need to confirm that names like gridColumn1, myGridView1 and myDataGridView1 are not already declared somewhere in the partial class, or the build will fail on duplicate names.

Beyond compilation, one subtler point matters. If InitializeComponent also assigns each control's Name property as a string, I must decide whether to change those strings too. Saved grid layouts or settings keyed by column name would stop matching if they change. I'll check whether the form saves or restores view layouts. If it does, I'll keep the runtime Name strings stable and only rename the C# fields. If it doesn't, I'll update the strings to match so the designer stays consistent. FieldName values, captions and summary settings stay untouched either way.

Verification is mainly a clean build plus opening the form, both in the designer and at runtime. Each grid should show the same columns in the same order with the same captions, formats and totals as before. myToplamlar1 should still display its totals, and myDataGridView1 with myGridView1 should still bind and render. If there is a UI or smoke test for this form, it should check the column count and field names per view. That would catch any column accidentally dropped from a Columns collection during the rename.